WorkbookUpgrade sections in the configuration files are silently dropped when the configuration is read. Workbooks built with older configurations therefore cannot be upgraded. The upgrade definitions need to survive loading so the configuration manager can offer them alongside features, SMTP settings and the other sections.

Today the serialised configuration class binds typed sections such as Features, SMTPSettings, Password and the encrypted collections, but nothing binds WorkbookUpgrade. XmlSerializer therefore skips those elements. The obvious fix would be another typed [XmlElement] array, but the serialised upgrade class, WorkbookUpgradeInfo, lives in the Insight.Configuration.VB assembly. That assembly builds on this library, so referencing it here would be circular. Instead I capture the sections as raw XmlElement nodes with [XmlAnyElement("WorkbookUpgrade")]. The name filter keeps this property from catching every other unknown element. ConfigurationManager then resolves the VB types by name and turns each node into an IWorkbookUpgrade in its WorkbookUpgrades list.

When a file has no upgrade sections, the property is probably null rather than empty, so the manager's reading code must allow for that. The upgrades also have to be reset on reload, which still needs a look. A test should cover three cases: two WorkbookUpgrade sections give two elements; the neighbouring sections still bind as before; and a file without any upgrade sections leaves the list empty without throwing.